The main form does not compile. One part of frmMain declares fields that other parts of the same class also declare, including project, listDevice, listiKAN, searchStr and tcpClient_iKAN. Each member should be declared once so the logger builds and runs.

The part of frmMain that holds PolliKAN opens with its own block of fields and a GetTickCount import: project, listDevice, listiKAN, comportt1, comportt2, iStartLogTime, searchStr, tcpClient_iKAN, master_iKAN, iWaitforRetry, ikanGrid, hour_old, comPort and projectRL. The partial holding the device-management fields already declares project (as Class.Project.Project), listDevice, listiKAN, searchStr and tcpClient_iKAN. A member declared in two partials of one class is a compile error. The duplicates also disagree: that partial now gives searchStr a platform-dependent initializer and creates the lists up front, while these copies are bare.

I am deleting this whole block and keeping the fuller declarations in the other partial. For each remaining name (comportt1, comportt2, iStartLogTime, master_iKAN, iWaitforRetry, ikanGrid, hour_old, comPort, projectRL and GetTickCount), I still need to confirm that another partial declares it once with the right type. If not, it has to move there. A clean build is the test. PolliKAN and Poll should then see initialized lists and the correct searchStr.